Each UI test class keeps its own helpers for opening a form through its menu entry, picking a combo value the way a user does, and reading or writing the test databases. The copies differ: some default to the main database, others to Sucursal1, and they wrap or swallow failures differently. The users-and-permissions tests should behave exactly as they do now, but rely on one shared, consistent set of helpers. Then a fix to how forms open or how queries run applies everywhere, and no test reaches the wrong database because of a hidden default.

Today the users tests carry three private helpers. Filas runs any SQL through BaseDatos.HacerQuery against a database that defaults to Entorno.BaseDatosPrincipal, and it is used for SELECTs and for the cleanup DELETE and UPDATE statements alike. Abrir(Of T) calls Entorno.Preparar, answers frmLoginPermiso as user 001, runs the steps on T, closes it, wraps any failure in a new exception named after T, asserts that T opened, and returns the messages. Elegir sets SelectedValue and invokes OnSelectionChangeCommitted through reflection. The prices tests have near copies, but their Filas and Valor default to Sucursal1, and their Abrir opens the form with New and ShowDialog instead of through a menu entry. The process tests have yet another variant. This duplication is the problem. The differing defaults are the risky part, because a call that leaves out the database reads a different one depending on which file it sits in.

The common helpers belong in the Entorno module, which every test already uses. Consultar takes the database first and the SQL second, plus optional name/value parameter pairs. Valor returns the first cell. Ejecutar is for statements that return no rows. Because the database comes first and has no default, each call site has to state it, so I write Entorno.BaseDatosPrincipal for the menu-permission tables and "Sucursal1" or "Sucursal2" for SACONF and DsAuditoria. The cleanup statements become Ejecutar calls rather than queries whose result is thrown away. The MesCurso checks use Valor.

For opening forms I could keep a login-aware Abrir here and a plain one in the prices tests. I would rather have one Entorno.Abrir. It opens T through its entry action when one is given, and through New and ShowDialog otherwise. An outer overload manages its own window answers, handles frmLoginPermiso, and requires that T opens. The users tests then pass their menu lambdas as entrada:=ControlDeUsuarios, CambiarMes, BuscarActualizacion or AddressOf MenuDeSistema. Named arguments keep these calls readable, since the step lambda comes first.

Some behaviour shifts slightly, and I need to check each change. The shared version closes the form only if it is not already disposed, which matters when a step's own action has closed it. It rethrows the step's exception with ExceptionDispatchInfo instead of wrapping it, so the assertion that actually failed surfaces unchanged. I also need to confirm that the login the shared overload performs matches the old 001/1234 answer, because the permission tests depend on 001 being logged in. For example, the test that checks "001" is absent from cmbUsuario depends on it. The update test also hard-codes the web data folder lookup through SOLREREL_WEB_DATA, and that moves to Entorno.DatosWeb so other tests can find the same folder.

Other files change with this. The prices and process tests drop their copies and the imports those copies needed. In this file the Configurar test still uses BindingFlags for OnMouseUp, so System.Reflection probably has to stay here. Every call that used to rely on a default database now has to name it, and I will check each one against what the old default was.

No new tests are needed. The existing tests are the specification. The permission rows for VEND01 must still be exactly 1 to 57 with 1, 21 and 57 disabled. Saved permissions must be read back. Level 1's Configurar must still refuse with its message. The work month must land in Sucursal1 and leave Sucursal2 at 202501. The updater download must still arrive. If these pass unchanged on the shared helpers, with their cleanups reaching the same databases, the refactor holds.